The shared StreamFormat and FrameType enumerations are being renamed. JPEG becomes MJPEG, MPEG becomes MPEG4, UNKNOWN becomes NONE, and the frame types get new names. The RTP frame factory still uses the old JPEG name. It has to use the new names so the project builds and MJPEG streams still get JPEG frames.

The RTP frame code chooses the frame class from VideoFormat. In the creation switch, the JPEG case builds an RTPFrame_JPEG and seeds it with Jpeg_Header. When a frame is reused, the code checks VideoFormat == StreamFormat.JPEG and then casts the frame to RTPFrame_JPEG to refresh its header, because a recycled frame may still hold an older one. Other files now refer to StreamFormat.MJPEG, so the JPEG member is probably gone from the enum. That means both references in this file need the new name.

I rename both the switch case and the reuse check to MJPEG. Behaviour stays the same only if they change together. If the switch matches MJPEG but the reuse check does not, recycled frames keep a stale header. The cast depends on pooled frames being RTPFrame_JPEG whenever the format is MJPEG, so the two places must agree. A test should confirm that an MJPEG stream returns an RTPFrame_JPEG carrying the current jpegHeader, both when the frame is newly created and when it is reused.